Many of the chapter's routine entry points in the RDEScript class, R1_SCENE1_3 and R1_SCENE1_4, R1_MAIL_16 through R1_MAIL_38, R1_CHAT_01 and the room routines such as R1_COMPUTER, still hand off to helpers with two-letter names like wn, xj or xk. Some of those helpers also hold fields with names like dnn and dno. This makes the scripts hard to follow, trace and review. The earlier mail routines already use descriptive names. These helpers should get names that say what they run, with no change in behaviour.

Today each R1_* method that Awake registers returns either a new instance of a private iterator class or the result of a private coroutine method. From R1_MAIL_12 to R1_MAIL_15 the targets already have readable names such as Mail0120Iterator and Mail0150Iterator, and the scene routines use Script_01 and on. From R1_MAIL_16 onward, the targets are opaque: wn through xj for the mail and chat iterators, and xk through xr for the room and scene coroutines. The same goes inside the classes. The first part of wn keeps its step in dnn and its yielded value in dno, while wo already calls its fields state and current. Nothing is broken at run time. The problem is that a reader following R1_COMPUTER has to open xk to learn it is the computer interaction, and the comments are just as hard to read, for example "the next xk call takes its 13 branch".

I plan to rename each helper so its name matches its content. The mail iterators follow the existing Mail0120Iterator pattern: MailNNN0Iterator, keyed by the mail number. R1_MAIL_24_5 becomes Mail0245Iterator, and R1_CHAT_01 becomes Chat0010Iterator. The room coroutines get a TK_ prefix and the object they handle: TK_Computer, TK_MailOpen (the one behind R1_COM_MANU, which opens the desktop), TK_RoomLoad, TK_Suisou, TK_Telephone and TK_Window. The two scene coroutines behind R1_SCENE1_3 and R1_SCENE1_4 become S01T040 and S01T050. In wn, dnn becomes state and dno becomes current, so it matches wo and the rest.

Another option is to leave the helper names alone and only add comments at the R1_* call sites, or to fold the coroutine bodies into the R1_* methods. Comments would not fix stack traces or the cross-references between coroutines, and they would drift. Inlining would mix registration with script content and would break the pattern the earlier routines already follow. Renaming keeps the R1_* layer as thin dispatch and changes no logic.

Every public R1_* name must stay exactly as it is, because Awake registers them and other code probably looks them up. Only the private targets change. Several classes are split into partial declarations, and wn's fields live in a second partial block. Every part has to be renamed together, or the compiler will see two different types. The same care applies to the fields: MoveNext, Dispose and both Current getters all use dnn or dno, and all of them must switch to state and current. The constructor of wo has to follow its class name.

Beyond this file, the other RDEScript partial files must rename the declarations: the mail iterator file and the file that holds the TK and scene coroutines. The comments that point to xk in the S01T040 and S01T050 bodies should point to TK_Computer. I still need to search the project for any reflection, string lookup or serialized reference that uses the old helper names. I expect none, since they are private, but I want to check.

Tests should pin down that behaviour is unchanged. R1_MAIL_16 should still speak MAIL_S1_0161 on the first MoveNext. On the next step it should re-enable mail through RMailOperateEnableB when the flag check passes, then return false on the following MoveNext. After Dispose, MoveNext should return false without speaking. R1_SCENE1_3 should still set flag 0 to 13, and R1_SCENE1_4 should set it to 14. Each R1_* entry should still be resolvable through Awake's registration.